When a resource event's policy analysis produces a job whose actions need exclusive use of the target machine, the job runs inline with no lock on that target. Other work can then act on the same machine at the same time. Such jobs should hold the target while they run.

Right now the consumer asks the analyzer for a job with MakeJob. If it gets one, it calls job.DoJob(false) on the consumer thread and returns true, whatever the analyzer's UseLock says. A job that should own its target therefore never takes the AS lock, and it also blocks the consumer while it runs. I'll keep the inline path for analyzers that don't set UseLock. For those that do, I'll take the target Guid from the first event, which should be a ResourceEvent. I'll lock it through ASLockManager before returning, then run DoJob(true) on the ThreadPool and release the lock in a finally so a throwing job can't leak it. Locking before queueing means the hold starts before any other event is taken.

A null job still returns true. Casting Events[0] assumes every locked job comes from a resource event, so that assumption needs a look. Tests should check both paths: inline execution without UseLock, and with UseLock the lock held during the action and freed afterwards, with actions observed through Job.ActionRunner.